The online-users query on the helper that tracks who is signed in always returns nothing. Pages that list online users, or check whether a user is signed in, show an empty result. Callers need a table of the users signed in right now, with each one's ID, name, account and login time.

Right now UserOnlineStatusHelp.GetAllUserOnlineInf is a params-object stub that returns null, so every caller gets nothing. The sign-in service already keeps the signed-in users in LoginService.SignedIn as UserInfo objects, so I can build the answer from that rather than from a separate store. I'll return a typed System.Data.DataTable with the columns UserID, UserName, AccountName and LoginTime. Returning a DataTable fits the platform's grids, and the list-page changes elsewhere read rows by column name. AccountName is filled from the user's Account, and LoginTime is typed as DateTime so callers can sort and format it.

The method takes no arguments, so callers that passed arguments to the old stub probably need a look. When no one is signed in, it should still return a table with all four columns but no rows, not null. A test should sign in two users and check that both come back as rows, with the account mapped to AccountName and the login date kept as a DateTime.